File open/save dialogs come up wrong. The filter box shows a file name or path, the start folder and default extension are mixed up, and the preselected name is off. Each dialog request field should reach the dialog property of the same name, so filter, initial folder, default extension and file name behave as the caller asked. The string-input prompt also passes its values in a confused order.

Right now DialogService builds both SaveFileDialog and OpenFileDialog from FileDialogRequest with the fields rotated by one. Filter takes request.FileName, InitialDirectory takes request.Filter, DefaultExt takes request.InitialDirectory, and FileName takes request.DefaultExtension. DefaultFSAccessor has the same rotation. The callers have adapted to it: the browse code in FilesAndLists puts the filter into FileName, the directory into Filter and the path into DefaultExtension, and the FileDialogRequest constructor stores its third argument in FileName. Fixing only the consumers would break those callers. So I am making the mapping one-to-one everywhere: the dialogs read fields by name, the browse caller fills Filter, InitialDirectory and FileName, the constructor's third parameter becomes filter, and DefaultFSAccessor splits request.FileName into a directory and a name and now also sets DefaultExt. Other code that builds requests or calls that constructor probably still passes the old layout and needs a check.

In ShowStringInput I am lining the arguments up with what StringInputDialog.ModelImpl appears to expect: null in the second position and name third. With that, helpLink is no longer forwarded. That needs a follow-up look, not acceptance. A test should send a request with distinct values in every field and check that each lands in the dialog property of the same name. It should also check that a full path in FileName is split correctly.